Pausing and resuming during the short wait after a late stumps hit restarts the runner's clock. The timer then runs out and a life is wrongly taken. Resuming should return the timer to whatever state it was in before the pause, so no life is lost.

Right now the pause routine stops the ball and the runner and sets isTimerOn to false. The resume routine adds the paused time to pauseTime and totalGamePauseTime and then sets isTimerOn to true no matter what. After a late hit the timer is probably already off while the game waits for the next turn. A pause in that window turns it back on at resume, and the runner's countdown then probably expires and costs a life. The fix is to remember isTimerOn in a new field when pausing and restore that value on resume, instead of forcing it true. That keeps the existing pause-time bookkeeping untouched and still resumes a running timer normally.

The test launches the game, waits 3.4 seconds, and hits stumps with "Bail". It waits 0.3 seconds, pauses, waits 0.1 seconds, clicks ResumeButton, and then waits one more second. It should pin down three things: the turn reaches 2, lives stay at 3, and the session record has no "UpdateField Lives 3 -> 2" call.